The game tests each keep their own private helpers for running frames until a condition holds and for performing a swipe. The copies have drifted apart: different frame caps, some fail when the cap is hit and some silently give up, and swipes start from different screen points. The start-up tests also carry checks that overlap others or test little. The tests should share one way to wait and one way to swipe, and the start-up file should be trimmed. Its remaining checks should be sharper: how long a tip lasts while paused, and which objects survive a reload.

In the start-up tests, a static Until runs "frames 1" until a predicate holds. It stops after a max that defaults to 600 and returns how many frames it ran. The layout tests have their own Until, also capped at 600 but returning nothing. The eagle tests have one that asserts failure after 3000 frames. Swiping is just as scattered. The eagle and screen tests send a touch that begins and ends at "375 300". The layout tests use their Wall point. The start-up test builds the touch sequence inline at "375 1000". No one chose these differences on purpose. They exist because each file grew its own copy.

I want the game harness itself to offer the wait and the swipe, so every test calls the same thing. The shared wait has to return the frame count, because the start-up tests check it against a range. It also needs an optional cap, because I want to pass 91 in one place. Keeping the local helpers and just aligning their caps would be simpler, but the next copy would drift again. The per-file names also clash: the layout and screen files both call a settling step "Swipe". Those local wrappers will become Jump and Step, and the plain touch gesture will live on the game. With a single wait, a condition that never comes true is handled one way everywhere. That probably rules out silently running on.

The start-up file also gets trimmed. StartUpEnablesTheStartButton checks only which button component is enabled, and I will drop it. In the leaderboard test, the output line "Leaderboard YOUR_LEADERBOARD_ID: 37" already shows the score arrived, so the direct Social.Best check can go. The long tip-and-dialog test covers the Yes, No and OK delegates. Before dropping it I need to confirm those delegates are covered elsewhere. Its one distinctive check is that a tip lasts 89 to 91 frames, and I will move that into the paused-dialog test. There it says more, because it runs with Time.timeScale at 0. Showing the tip still expires in that window proves the tip does not depend on scaled time. The old loose wait with a cap of 120, followed by an assertion that the tip is hidden, could not show that.

One edge case needs care. After a dialog is closed while a tip is up, the tip stays, and its end should then hide the whole Confirm. I will wait for Canvas/Confirm to vanish within 91 frames so that gets pinned down as well. It also means the swipe that follows runs with nothing overlaid. That swipe now goes through the shared gesture, so its touch point is no longer "375 1000". I need to check the shared point still reaches LayoutCtrl. The assertions that m_Pressed clears and m_iHero0Serial stays put should tell me quickly if it does not.

The reload check in the start-up tests says the core and the client survive. I also want it to say the Gui survives. I will take Helper.GetGui() before ReLoadGame. Afterwards I will assert that it is the same object as the global "Gui" entity and that its GetCanvasMgr() returns the new Canvas, not just that some Gui points there.

The other test files need the same switch: the layout, screen and eagle tests. The eagle file then no longer needs its System import. The screen tests' strip helper stops forcing chest hair off, and the watch-panel test asserts instead that hero 0 loses it on its own. The tests should pin down the tip's 89 to 91 frame lifetime under pause, the Confirm hiding when the tip ends, and the Gui's identity across a reload.